On Mono, the Label Properties dialog and the other small dialogs without a control box open with a wrongly sized client area. Their content appears clipped or shifted as if no title bar were counted. The dialogs should keep their designed client size and look on Mono as they do on Windows.

InitializeComponent for LabelProperties sets ClientSize to 330 by 207 and ControlBox to false while Text is still empty. Text gets "Label Properties" only near the end, after Name, ShowInTaskbar and StartPosition. Mono probably decides there is no title bar when a form has neither a control box nor caption text at the moment ClientSize is applied. It then works out the outer size without the caption height, and the later Text assignment brings the caption back and eats into the client area. Windows does not show this. The simplest fix is to assign Text just before ClientSize, with a short comment so the designer or a later editor does not quietly move it back. I prefer that to adding runtime size corrections in the Load handler.

The same ordering exists in every other ControlBox-false dialog. That covers ItemProperties, FreeLineProperties, ZoneProperties, ToolboxImageForm, SaveTemplateForm and both ExportProgressForm variants, so each gets the same move. The remaining forms probably need the same check. A test on Mono should open each dialog and confirm that ClientSize equals the designed value after the form is shown. It should also confirm that the bottom buttons are fully visible.